Nothing checks the price comparison print (KAL285) end to end. A user opens it from the project screen's menu (KABPR111), ticks the project's trade in the grid and presses F8 with PDF selected. The result should be a PDF named after the user in the temp directory. If the click stops setting the tick, or the PDF path breaks, no test catches it today. I want a regression test covering this flow. It should confirm that the click really ticks the row, that a non-empty PDF is written, and that no errors are logged.

The B07Tests class already drives forms through the B03Tests.Lauf harness. Steps are queued with Dann, the program starts with Starte, and collected errors end up in l.Fehler, which every test asserts to be empty. Controls are found with B03Tests.Teil, and globals such as DRUCKVORLAGEN and TMPDIR are set through B03Tests.Glob. None of the existing tests exercise KAL285. The test has to open it the way a user does: load project B07P, press F4, then click the tsm_KAL285 menu item on KABPR111.

For data, I clear KABGOZ for firm 1 and project B07P and insert one position in trade '01' as two rows. SUB 0 has a NULL EP, and SUB 7 has EP 90, so there is at least one trade with a price to compare. The printing probably needs a template file, so I create a throwaway directory under the system temp path. Inside it goes a DV folder holding an empty KAL285.LST. I point DRUCKVORLAGEN at that folder and TMPDIR at the directory root. That way the output lands somewhere I control and can delete afterwards. Whether an empty .LST is enough for the report engine still needs a look. If it isn't, the test will fail and say so.

The ticking is the delicate part. I could set gw.Rows(0).Cells("DRU").Value directly, but that skips the form's own click handling, which is exactly what should be covered. The GWANZ grid is an UltraGrid that apparently hosts a DataGridView inside it. So I find that view and get the display rectangle of the DRU cell in row 0. I then invoke OnMouseDown, OnMouseUp and OnMouseClick via reflection (the `Alle` binding flags) with a left-button event at the cell centre. After that I read the cell value back into `tick`. Real input simulation via SendInput would be flakier on a build machine than these protected handler calls.

Next I check CB_PDF and click F8. In a following step, if KAL285_IBS.PDF exists in TMPDIR, I open it with PdfSharp in Import mode and record the page count. Then I close KAL285 if it is still open so the run can finish. The file name assumes the test user is IBS, which matches the KAL285_<user>.PDF convention. Reading the count inside the step, and asserting only after Starte returns, keeps exceptions away from the harness's error capture. It also lets me delete the temp directory before asserting. The directory has to be deleted before the asserts, or a failing test would leave it behind.

The test pins down three things. The error list must be empty. `tick` must equal True, which proves the click toggled the checkbox on the project's trade. The page count must be greater than zero, which proves a real PDF was produced rather than an empty or missing file.